In WriteArguments, the local names `output`, `outputIndex` and `thisOut` are misleading. The method writes both the entering ("In") and exiting ("Out") argument sets, so a name that says "out" reads as if only out-parameters or return values were involved. Readers of the journal-writing code should be able to tell from the names that these hold argument values in either direction. Behaviour must stay exactly the same.

WriteArguments gets a list of objects from GetJournalObjects and walks it with a running index. It opens an "InArgs" or "OutArgs" element depending on `entering`. For each parameter it takes the next object only when it is not entering or the parameter is not an out parameter. Then it writes "null", delegates to IJournible.WriteXml, formats a double with "e17", or falls back to ToString. The list is called `output`, its index `outputIndex`, and the current element `thisOut`. On the entering path these are input values, so the names suggest a direction that isn't there. That misleads anyone reasoning about the out-parameter skip, which is exactly where direction matters.

I'm renaming them to `values`, `valueIndex` and `value`. These are neutral about direction and describe what the list holds. I'm leaving the logic alone: the skip condition, the type checks and the formatting stay as they are, and no callers are affected because these are locals. This is a pure rename, so no new test is needed. The existing journal output for both In and Out arguments, including a null value, an IJournible, a double, and an out parameter on entry, should come out byte-for-byte unchanged apart from the timestamp.